The ACDB conversion code no longer builds against the current session-manager library. The file-category enum has changed: per-file checks still use the old members such as AUDIO, DEVICE and FILE_CATEGORY_ACDB_DATA. Result checks still compare against QSM_OK, and several files import namespaces that no longer resolve. The utility needs to compile again and keep converting audio/voice ACDB files correctly, so that version upgrades can still run.

In this conversion the loop over fileMans picks out audio files with FileType == FILE_CATEGORY.AUDIO. It then updates channel types, and the result is overwritten for each audio file. In the library we now build against, audio and voice files seem to be represented by a single AUDIOVOICE category. So I need to point the check at AUDIOVOICE and leave the loop body as it is. The file also imports a set of talvavan logger, xml-util and config namespaces, plus ACDBAudioCalDataProviderNS and the utility's own Utilities and ConversionResults namespaces. As far as I can tell nothing here uses them, so I will drop them rather than chase their replacements.

The same mapping has to happen across the sibling conversions. AUDIO, DEVICE and FILE_CATEGORY_ACDB_DATA all become AUDIOVOICE, and QSM_RESULT.QSM_OK becomes SUCCESS. Files that need the converter helpers gain the obviro.mm.avt.UtilityLib.ConverterUtility import.

Folding DEVICE into AUDIOVOICE probably widens some checks that used to be narrower. The MSM8998 and APQ8076 AudioSphere paths still need a look for that. A test should confirm that audio/voice files are still selected, that channel types are updated, and that the per-file result still reflects the last such file.